The event aggregator in PrisaZa.EventBasedCommunication is not safe to use from several threads at once. When one thread publishes a message while another subscribes or unsubscribes, the shared dictionary of subscribers and the per-type lists can be read and changed at the same moment. That can lose subscriptions, corrupt the dictionary or throw collection-modified errors. Publishing, subscribing and unsubscribing should be safe to call concurrently from any thread. Handlers should still be able to subscribe or unsubscribe from inside their own callback without deadlocking.

Right now the three operations touch `this.subscribers` with no synchronization. Publishing checks `ContainsKey`, then indexes the dictionary and copies the list. Subscribing calls `TryGetValue` and then either `Add`s a new list or appends to the existing one. Unsubscribing checks and then calls `Remove`. Each of these is a check-then-act sequence on a plain dictionary and plain `List`s, so two threads can interleave badly. Two first subscribers for the same type can both miss on `TryGetValue`, and one `Add` then throws on the duplicate key. A publisher can also copy a list while another thread is appending to it. The existing copy in publish only protects against re-entrant changes on the same thread. It does nothing about other threads.

I'll lock on `this.subscribers` itself, since it is the one shared structure. Every read and write of the dictionary and its lists goes inside that lock. For publish, the key point is to take the snapshot under the lock and invoke the handlers after releasing it. If `Action` ran inside the lock, a slow handler would block all other publishers and subscribers. A handler on another thread waiting on something held by a thread that is trying to subscribe could also deadlock. Since `lock` is reentrant, same-thread subscribe-from-handler would survive, but cross-thread waits would not. Copying first also keeps the existing guarantee against collection-modified errors. A concurrent collection such as `ConcurrentDictionary` would not help much, because the inner lists also need protecting and the compound lookup-then-add would still need care.

Creating the `Subscription<T>` object can stay outside the lock, and so can returning it. A test should hammer subscribe, unsubscribe and publish from many threads for the same and different types. It should expect no exceptions and a consistent final subscriber count. It should also check that a handler which unsubscribes itself during publish still works.